The settlement code in the cash plugin keeps a local named `_CommonResultService` that actually holds a `CommonResultRepository`. The leading underscore and capital letter make it read like a class field, and "Service" names the wrong kind of object. Across the plugins, locals with vague or misleading names make the settlement, refund-reminder and mobile-pay flows harder to follow and review. The local should get a name that matches its type and the project's local-variable style, with no change in behaviour.

In the settlement routine I create a `CommonResultRepository` and store it in `_CommonResultService`. I then call `GetParameters` on it with the program config key and secret key, add "guid" and "clear" to the dictionary it returns, and pass that dictionary to `Request` on `ServerUrlConfig.GetSettlementUrl`. The underscore prefix is the convention used for fields, as with `_cashService` next to it. So a reader can easily assume state is shared across calls when it isn't, and "Service" hides that this is the repository. I'll rename it to `commonResultRepository`, which follows the type name and camelCase for locals. I considered promoting it to a field, since the code sort of invites it, but that would change the object's lifetime, and the point here is only to rename. `MerSummeryResult` is also oddly cased, but I'm leaving it alone in this pass because it is tied to `Get_MerSummery`.

Other edits belong with this one: the same cleanup in the online-order and mobile-pay plugins (for example `typeArray`, `ass`, `info`/`o`, `sysTime`), and the `ResultCode.Sucess` spelling fix. That last one is an enum rename, so every reference in the project probably needs updating, and I still need to check that. There is no new behaviour to test. The build passing and the settlement request still being sent with the same parameters is the check.